In the CPLEX 12.4 solver class, the field holding the expression visitor that turns model expressions into CPLEX numeric expressions has the terse name `Ev`. It sits next to a similarly typed `NumExprVisitor` field. Readers have to check the type or the doc comment to know what `Ev` means. The field should get a descriptive name that matches the naming style of the neighbouring members. This is a readability cleanup only: building constraints, building the objective, and resetting the model should behave exactly as they do now.

The class keeps two visitor references. `NumExprVisitor` is the concrete visitor, built from `VariablesInCplex` and `Cplex`. `Ev` is declared as the interface `IExpressionVisitor<INumExpr>` and is always assigned the same instance right after it is built. That happens in two places: the block that clears `VariablesInCplex` and recreates `ConstraintsInCplex`, and the reload path that loads the objective for a given priority level. Translation always goes through `Ev.Visit`, once when adding a constraint and once when setting the objective. In both cases non-linear expressions are normalized first.

The only problem is the name. Every other member is spelled out (`VariablesInCplex`, `ConstraintsInCplex`, `NumExprVisitor`), so `Ev` stands out and says little. I'll rename it to `ExpressionVisitor`, which is just the interface name without the `I`. I considered removing the field and calling `NumExprVisitor` directly, since both always point to the same object. I'm not doing that. The interface-typed field probably exists so a different visitor can be swapped in, and removing it would change the design, not just the readability. A pure rename keeps behaviour the same.

The field is `internal`, so code elsewhere in the assembly, or a test assembly with InternalsVisibleTo, might reference `Ev`. I still need to search the whole project for uses beyond the five in this file: the declaration, two assignments and two `Visit` calls. No logic changes here. The existing tests that add constraints and objectives and check the resulting CPLEX model should pass unchanged once they compile against the new name.